The stock slip save routine is hard to read because its local variable names do not say what they hold. The counter that numbers each stock line, including the extra discount lines, is called `halt`. The serialized exception text written to the error file is called `stxt`. Neither name tells a reader what the value is. I want these locals to have clear, descriptive names that match the domain, consistent with the naming cleanup across the other business classes. Behaviour must stay exactly the same: the same line numbers, the same calls and the same error file output.

The method builds a stock slip with `StokFisiEkle`, then loops over `item.FisDetaylar`. It keeps a `short` counter that starts at 0 and goes up by one before each call to `topStline.StokHareketEkle`. It goes up once for the detail itself. It goes up again for each discount line the detail produces: Discount1 when `Siteid` is not 1, then Discount2 through Discount6 when each is greater than zero. That counter is passed as the third argument, so it is plainly the line number within the slip. Naming it `halt` hides that. A reader has to trace every increment to work out what it means.

The problem is naming only, not logic. So I'll rename the counter to `satirNo`, which is "line number" in the Turkish vocabulary the rest of this code already uses (`siparisStokTeslimDetay`, `stokFis`). The order-saving code in the same cleanup uses the same name for its own line counter, so the two stay consistent. In the catch block, `stxt` holds the output of `JsonConvert.SerializeObject(ex, Formatting.Indented)`, and `json` says that directly. The file path, the `FileMode.Create` stream and the write-then-close sequence stay as they are.

The six discount blocks repeat a lot. I could fold them into a loop or a helper. I'm not doing that here. Each block sets slightly different fields, and the first block has its own `Siteid` condition. Restructuring them would be a behavioural change that needs its own review. Keeping this to a pure rename makes the review trivial: every use of the old name becomes the new one, and nothing else moves.

The edge case that matters is missing an occurrence. The counter is incremented in seven places and passed in seven calls. If one stray `halt` remains, the build fails, which is acceptable. The worse risk is a mismatch, where an increment is renamed but the call still reads a different variable. A rename of a local can't create a second variable, so the compiler catches that as well. The type stays `short`, the starting value stays 0, and it is still declared inside the per-slip loop, so the numbering still restarts for each slip.

Other files get the same treatment. The invoice code has locals like `Hour`, `Minute`, `GLCode` and `Dispatch` that actually hold e-status, IO codes and the account transaction code. The order save has `_tempKayitlar`, `TAMSAYI` and `_clientRef`. The production code has `stfish`, which is really a stock line. None of these renames should change values. In the invoice file the old `Dispatch` and `Sign` values are reassigned to `sign` and `satirIoCode`, and any later uses of those names probably still need a look to confirm they map to the right new variable.

A test should pin down the sequence of line numbers passed to `StokHareketEkle`. For example, a detail with Discount1 (and `Siteid` not 1) and Discount3 set should produce calls numbered 1, 2 and 3. A second detail after it should continue from 4. A test should also check that the discount calls still pass line type 2 and the `Isk.n` descriptions. For the error path, forcing an exception should still write the indented JSON of the exception to the same file and return null.